When a document field links to a card of a different card type, resolving the linked value loads the wrong card: it loads a card by the linked type's id instead of the referenced card. Card-link fields should always load the card they actually reference. Row links into other types should keep their current behaviour.

Today the code first works out cardId, either from earlier logic or from this.context.GetObjectRef(document).Id. It then chooses which CardData to load using one test: whether document.CardType.Id equals sectionField.LinkedCardTypeId. If they match, it loads cardId. If not, it calls GetCardData(sectionField.LinkedCardTypeId). That fallback fits a row link into another type, where the rows live in a dictionary card whose id is the type id. It is wrong for a RefCardId field, because the target there is a specific card, and loading by type id gives the wrong card or none at all.

I'll add a check on sectionField.FieldType == FieldType.RefCardId, so a card link always loads cardId. The same-type case and the cross-type row case stay as they are. I'll also rewrite the comment to name the three cases. Tests should cover a RefCardId field pointing at another type, a row link into another type that still loads the dictionary card, and a same-type link.